When the device settings page can't read a node's settings, it shows default values. Pressing save then writes those defaults over the node's real configuration. Saving should only store settings that were actually read from the node, so a failed read can't wipe the device's setup.

Right now load_panel_data records dev_sett_OK from get_device_setting_data but never checks it. The page is drawn from dsetup whatever the result, and save_panel_data calls set_device_setting with that dsetup unconditionally. If the read fails, dsetup holds defaults, and saving pushes them to the node. I'll keep showing the page as it is, so the user still sees something. I'll gate only the save on dev_sett_OK and update the load comment to match. A fuller fix could refuse to show the page or warn the user, but this guard is the smallest change. It follows what the DMX options page does with DMX_sett_OK.

func_map_OK stays unchecked because the save path doesn't write the function map. It probably still needs a look whether a failed save should tell the user anything. A test should check two things. When get_device_setting_data fails, save does not call set_device_setting. When the read succeeds, save stores the edited dsetup as before.